Two problems with 1688 items. When one SKU property id is a prefix of another, such as "0:1" and "0:10", the SKU images get mixed up: one variant can show the other variant's picture. Also, links in the form offerDetail.html?...&offerId=<id> should resolve to the normal detail URL, the same way /offer/<id>.html links already do. Both matter for users pasting 1688 links and picking variants.

In the OneBoundCrawler item parsing, for each image entry I read `properties` and `url`. I set the image on the matching `goodsSkuItems` value with an exact `==` compare. Then I copy it onto every entry in `goodsSkus` whose `Value.Contains(value)`. That `Value` is a ';'-joined list of property pairs, so the substring check is the bug. "0:10" contains "0:1", so assigning the white shoe image to "0:1" also overwrites the black SKU "0:10". Which image a SKU ends up with then depends on the order of processing. I'll split `Value` on ';' and match whole tokens. That keeps multi-property SKUs like "0:1;1:5" working and stops the prefix collision. It's simpler and clearer than padding with delimiters or using a regex. In the crawler test I'll pin the shoes fixture so that "0:1" maps to shoe-white and "0:10" maps to shoe-black.

In the same test class I also want `AlibabaRealUrlUtils.GetRealUrl` to accept the offerDetail.html form. There the id sits in an `offerId` query parameter after other parameters such as `spm`. The resolver probably only recognises the /offer/<id>.html path, so it needs a look. The test should pin that this form normalises to the canonical detail URL. The existing mobile-link and no-link cases should keep their current results.